When a long operation opens a second progress window inside itself, for example a check run during an import, the outer progress has to carry on correctly once the inner one closes. After the inner progress ends, the outer window should still show its own current step label and step count, and it should still report itself as running and visible. Only a test file changes here, so the task is to pin this nesting behaviour down with a regression test.

LongProcessUI keeps its step state statically, and DoStep updates whichever progress is current. The existing test only covers a single progress with a form being driven to completion without cancellation. Nothing checks what happens when a second LongProcessUI is created and disposed inside the first. In that case the inner one probably takes over the static steps. When it is disposed, it has to hand them back to the outer one rather than clearing them or leaving its own count of 1 in place. If it fails to, the outer form would show the wrong maximum or label, or IsRunAndVisible would read false while the import is still going. I'm not changing the production code in this file, so the test has to show whether the handback already works.

The test mirrors the existing runner pattern. It starts the host with the UI enabled and, on the UI thread, opens an outer progress of 4 steps. It does one step, then opens and disposes an inner progress of 1 step with its own DoStep, then does a second outer step. It then reads m_operationLabel and m_progressBar from the single open LongProcessForm through ModalDriver. Checking the form and not only the static fields pins down what the user actually sees. I expect "Item1:2/4:True": the last label, two of four steps done, and still running. Reading the form while still inside the outer using matters, because after disposal the visibility would correctly be false.